The reidentify test that spends everything the account holds (tickets, then Mao coins, then cash) only checks that the loops end. It never checks that each press actually takes the price the button shows. If a press charged nothing, charged the wrong amount, or hit the wrong resource, the loop could spin forever or stop early, and the test would not clearly say why. Each payment should be checked to reduce the held amount by exactly the shown price, and the total number of reidentifies should still be counted.

Right now the test reads the three prices from labelUseTicket, labelUseMaoCoin and labelUseCash. It then runs three bare for-loops. Each loop keeps pressing its button through Pay while the account still holds at least that price, and a shared count goes up each time. The loop condition re-reads the live amount, so the loop depends on the server really taking money. If a button charged nothing, the test would hang. If it charged the wrong amount, the count would drift. Nothing states the expected effect of one press.

I want to turn this around. First I read the held amount once. Then I step a local "left" down by the price, and after each Pay I assert that the live amount equals left minus price. That way the number of iterations is fixed by the starting balance alone: floor(held / price) presses, and the loop stops once left is below price. A wrong charge fails at once with a clear Assert.Equal instead of a hang. The three loops have the same shape, so I'll pull them into one static helper, SpendAll. It takes the controller, the button name, a Func<int> to read the live amount, and the price, and it returns how many times it paid. The count becomes the sum of the three calls, which needs System for Func. Passing lambdas lets the helper cover HeldByAccount for items and Server.accountModel.cash alike.

Edge cases: if the starting balance is already below the price, the helper makes no presses and returns 0, just as before. A price of zero would loop forever in both versions. The labels presumably show positive prices, but that is worth keeping in mind. The rest of the test stays as it is: the wait, the snapshot of accountModel, and the refused-press checks.